The generated COM event provider classes carry a redundant cast when the connection point is stored in Init. They also carry misleading comments around Dispose that claim a finalizer runs and that SuppressFinalize prevents a second run. Neither is true. The comments should describe what the code actually does, and the noise should go, without changing behaviour.

In Init, the result of FindConnectionPoint in pConnectionPoint is cast explicitly to System.Runtime.InteropServices.ComTypes.IConnectionPoint before it goes into m_ConnectionPoint. The out variable is probably already of that type, so the cast only adds noise, and a plain assignment should compile to the same thing. Dispose calls Finalize and then GC.SuppressFinalize(this). Finalize here is a partial void method with no implementing body, so the compiler drops the call. It is also not a destructor, so the class has no finalizer for SuppressFinalize to suppress. The existing comments say the opposite. I am rewriting them to state plainly that the call compiles to nothing and SuppressFinalize changes nothing, rather than dressing the code up as a working dispose pattern.

The same edits apply to the sibling providers: IfcxTemplateManagerEvents, IfcxVerifyEvents and IfcxTabletUIFormEvents. In IfcxVerifyEvents and IfcxTabletUIFormEvents, the misspelled parameter hander in the remove_ methods also becomes handler. Nothing here should change behaviour, so the check is that everything still compiles and that add and remove subscriptions behave exactly as before.